The signature-turn values that the workflow repositories filter on live in the attendance-requests repository namespace. Financial and administrative repositories have to import an unrelated repository namespace just to reach them. The member names NotYourTurn and ActionTaken also read awkwardly beside the rest of the workflow vocabulary. The turn states should be defined once in a shared enums location, with clearer names, and every request repository should use them the same way. Query results must not change.

In this repository, two queries filter on signature turns. The signatures-by-user query keeps rows where Turn is not SignatureTurn.NotYourTurn. The requests-by-user query keeps fingerprint requests that have a signature for the user with Turn equal to SignatureTurn.ActionTaken. Both compare a byte column against a cast enum member. The penalty and resignation repositories import DAL.Workflow.Repositories.AttendanceRequests, which suggests that is where SignatureTurn is declared. That couples unrelated repositories to an attendance namespace. I'd rather move the enum into DAL.Workflow.Enums, give it the state-style names Waiting and Done, and have every repository import that namespace. Re-exporting or aliasing the old type would keep the misleading location alive.

The real risk is numeric. Turn is stored as a byte, so the new members must keep the old underlying values exactly: Waiting must equal the old NotYourTurn and Done the old ActionTaken. If they differ, inbox and history lists silently return the wrong rows. I need to check the enum declaration and any code that writes Turn, such as signature creation and approval steps, and update those to the new names too. The same substitution applies in the change-dayoff, overtime, permission, penalty and resignation repositories. A test should seed signatures in each turn state and assert that the signatures query excludes only the waiting ones and that the requests query returns only requests with a done signature for the user.